The game client's video chat always connects to a signaling address that is fixed in the code. It cannot be pointed elsewhere, and tests cannot run it against a throwaway local server. The signaling endpoint should be configurable the same way the account server is, with a sensible default and a command-line option. Tests should then exercise the real call path against a server the test starts.

Right now GameScene.Build takes no arguments and hard-codes rtc.signaling to "ws://127.0.0.1/callapp". Settings carries the account server address and the data folder but nothing for signaling. The test harness, ProgramRun, starts only the account server on an ephemeral port and registers scenes with that port. As a result, the video chat tests drive a hand-built Peer through UnityCallFactory instead of talking to a server that the test controls. I will add a Signaling field to Settings, defaulting to port 7001, and a --signaling option in Program. I will also pass settings into GameScene.Build the way IntroScene already gets them.

In ProgramRun I will start signaling on port 0 right after Server.Start and keep the returned port. Start() then builds Settings with both addresses, so every rerun of Start in the same run keeps using the same signaling port. I will set WatchSeconds to null on the Server so that it does not begin watching calls on its own, and tests that need watching turn it on. The tests should pin down a few things. Opening a camera reaches the server's video peer and shows the connected state. Pressing exit ends that peer's call. With WatchSeconds set, the bot watches me through a real call.